The handler classes' PopulateBody and WrapResponse helpers each assign a deserialized result to a throwaway local and then return that local on the next line. Static analysis flags this pattern, and it adds noise. Tidy these helpers across the handlers without changing their behavior.

In this handler, PopulateBody serializes the PaymentSetup through conf.ApiClient.Serialize, deserializes the string into a DeletePaymentSetupRequest, stores it in a local named body and returns it. WrapResponse does the same thing with a DeleteResponse, storing the result in paymentSetup before returning it. Neither local is read anywhere else, so each is a redundant assignment. I return the cast expression directly. The serialize-then-deserialize round trip stays, and so does the cast. I don't rework the conversion itself, because that would change behavior, and the aim here is only cleanup.

The other handlers in this namespace follow the same pattern under assorted local names: create, update, delete, payment, funding account and refund. I apply the identical rewrite to all of them for consistency. The remaining handlers still need a sweep for any stragglers. There are no new edge cases, since a null or failed deserialization passes through exactly as before. Existing handler tests should keep passing unchanged and continue to confirm that the mapped objects round-trip correctly.